The voice strategy throws a null reference when a message arrives with no envelope: it logs the missing envelope but then reads the header anyway. In the third-party branch the target interaction lookup also uses a DN that is always null. Both paths should behave correctly.

When the envelope is null, the code logs "Voice strategy '{0}' Envelope is not defined !" and then falls through to read envelope.Header.CurrentContext.msg, which throws. The log call is clearly meant to end handling, so I return right after it. I return true rather than false. That probably matches how the method signals "handled, nothing more to do." I still need to check how callers read that return value before I settle on it. After the early return, everything below can assume the envelope is present, and I'll update the comment to say so.

Further down, the branch that builds targetId from connId plus thirdPartyDN still passes thisDN to Utils.GetTargetInteraction, but thisDN is null there. The correct key on that path is thirdPartyDN. Tests should pin down that a null envelope returns without throwing, and that a third-party event resolves its interaction by thirdPartyDN.